When an e-Financeira XML is imported, the residence country is lost. For a declarante, the residence column just gets a copy of the address country. For a patrocinado, the import looks for an element the generator never writes. A declarado imported from XML is stored with its NI in a form the later CSV movement import cannot match, so those movement lines fail. Round-tripping our own generated files should keep the residence country for both entities. Declarados should be findable by NI afterwards. Data load should also still work when a patrocinado has no CEP, category or NIF.

The XML import screen reads each event by tag name. For evtCadDeclarante it collects a list under "PaisResidencia", but when it fills the insert it puts the address Pais into p_presiden. So paisres always ends up equal to pais, and the value taken from the list it gathered is never used. For evtCadPatrocinado it reads infoPatrocinado/paisResidencia. The generator nests the residence country as paisResid containing a Pais child, so this lookup does not match what we produce. A patrocinado file carrying a paisResid block would probably fail on a null node rather than import a wrong value.

The declarado branch has a separate slip. The dot-to-comma replacement is applied to tpNI, which is just a digit, and NIDeclarado goes in untouched. The CSV movement import locates the declarado by its NI in the comma-separated stored form. So a declarado that came in through XML is not found, and the movement line is rejected. The fix is to move the Replace onto NIDeclarado and pass tpNI through as it is.

For the residence country I want to read the same shape the generator writes, paisResid/Pais, in both events. I could make the import accept several spellings, but that would hide mismatches. Keeping the reader aligned with our own writer makes a round trip the real contract. In the declarante path the paisResid list holds the wrapper element. Its InnerText is the single nested Pais, so using it for p_presiden is enough. One edge case needs care. GetElementsByTagName("Pais") also returns the Pais nested inside paisResid. The address country must still come from the first Pais in document order, which is the one in the address. The test puts paisResid after the address Pais, so "BR US" proves the two are not mixed up.

On the test side I update the existing evtCadDeclarante and evtCadPatrocinado fixtures in XmlRfb_CadaEventoNaSuaTabela to carry paisResid with US. The declarante stays BR as its address country. The assertions check "BR US" from concat(pais,' ',paisres) on declarante and "US" on patrocinado. Then a type 8 CSV line for NI 417.392.662-69 must return an empty error string. That pins down the NI format fix through the real consumer, not by checking the stored string directly. A separate round-trip test generates declarante and patrocinado with paisres US and imports them back. It covers the generator side and the importer side together.

In the data-load test I also register a patrocinado through the CSV importer with empty CEP, category and NIF before running DataLoad. Sparse patrocinados probably reach that path in real use, so the run should still reach "Processo finalizado" with one present. Whether other data-load code needs adjusting for empty fields is something I still need to check when that test runs.

The edited test hunks make no new assertion about evtCadIntermediario, whose fixture still uses paisResidencia. Whether the intermediario reader and generator agree on the residence element still needs a separate look. I also want to confirm that the patrocinado residence element is always written by the generator. The new reader indexes paisResid/Pais directly and would throw if it were absent.